Several web methods in the ws984 service act on user data without checking who is asking. A signed-in user can save a payer type record that belongs to a different user. Registration approval or rejection goes ahead whether or not the supplied verification code matches the stored one. UserDetailSave and UserDetailGetByPrimaryKey skip the usual service-result precondition step. Each of these should apply the same checks as the rest of the service, so that user records change only through a valid, properly checked request.

The payer-type save method passes the incoming UserPayerType straight to CSCUserPayerType984.Instance().Save with no comparison against the caller. I'll throw a CRequestValidationEx when the object is non-null and its UserID differs from AuthUserID. I'm using that exception type because it probably goes through the existing catch path and reaches the client as a normal validation error, not an unexpected failure. A null UserPayerType still reaches Save as it does now, so its current handling there stays the same.

In registration processing, the grant and deny branches depend only on IsGrantAccess. Either branch clears RegistrationCode and VerificationCode and saves the record, even if the caller's code is wrong or the user lookup returned an empty detail. I'll compute one flag first: the detail must have a non-zero UserID, and the supplied VerificationCode must equal the stored code under a case-sensitive, culture-aware InvariantCulture comparison. Both branches will require that flag. When the code doesn't match, neither branch runs and nothing is cleared. The comment about updating the admin's view even when records are out of sync suggests the code after these branches still runs, and I need to confirm it doesn't assume one of the branches ran.

UserDetailSave and UserDetailGetByPrimaryKey build a fresh CServiceResult directly. I'll switch them to GetServiceResult and return early when IsServiceResultError reports a problem, which is probably the pattern the other methods already follow. Tests should cover these cases: a save with a mismatched UserID is rejected and a matching one succeeds; a wrong verification code leaves the codes untouched for both YES and NO; a correct code clears them; and both user-detail methods return the error result when the precondition fails.